The business objects publications panel no longer lines up with the shared console types that the other result panes now use. It still asks for icons, help files, wait alerts and component status through older enumeration names. The documentation and Java server panes have already moved to the current names. This panel should do the same, so the BusObj module builds against the shared libraries again. Its behaviour must not change: the same icons appear in the same order, help opens the same topic, and publishing stays blocked for components that are not configured.

Right now the panel loads every icon with `ResourceHelper.GetResource(ResourceTypes.Image_Icon, …)`. That covers the 32-pixel title image, the fourteen entries in `imageList1`, and the icons in the action menu and toolbar. It opens help through `ResourceTypes.Help`. It shows progress alerts with `IConsoleAlertIcon.IconLoadDoc` and `IConsoleAlertIcon.IconExecute`. In three places it checks `CAdxComponentStatus.Configured`: before loading the publication list, before publishing a solution, and before handling a BI solution. The neighbouring panes already call `ResourceTypes.ICON` for icons, so this file is the one that has drifted. The same probably holds for the other enumerations. Until it matches, the module will not compile alongside them.

The fix is to rename each reference to the member the shared types expose now. Icons become `ResourceTypes.ICON` and help becomes `ResourceTypes.HELP`. All progress alerts become `IConsoleAlertIcon.Wait`, and the component status checks compare against `CAdxComponentStatus.ACTIVE`.

I thought about a small local mapping so the old names could stay. I'm not doing that, because the other panes simply call the shared members directly, and a second vocabulary in one file would only drift again. The explicit `(Icon)` casts stay as they are. `GetResource` still returns something that has to be cast, and the Java server pane adds the same cast when it moves to `ICON`.

The status rename needs a real check, because it decides whether the panel loads or lets a publish go ahead. The comment in the load method says the panel loads only when the BUSOBJ component parses as configured. I need to confirm in the AdxComponents code that `ACTIVE` is the value a configured component actually gets. If it were a narrower or different state, the panel would start rejecting servers and solutions that work today. Once I've confirmed it, I'll reword that comment to say ACTIVE (configured), so the intent still reads clearly.

There is one visible cost in the alert change. Loading documents and running an update used to show different icons, and both will now show the same wait icon. I accept that, since the message text still tells the user what is happening.

Inside the icon list, order matters. `tabSolBi.ImageIndex = 13` depends on `bi16.ico` being the fourteenth image added, and the comment next to it says so. Only the enum argument changes, so the add sequence and that index stay the same. The menu and toolbar arrays keep their existing entries and order. Help still opens `ADX_Help_Install.chm` at `CONSOLE/SRVBUSOBJ.htm`.

Other files in the BusObj module need the same treatment. The server panel, for example, has already moved from `ResourceTypes.GEN_RESOURCE` and the `ObdelixComponents` namespace to `ICON` and `AdxComponents`. I'll grep the module for any leftover `Image_Icon`, `Configured`, `IconLoadDoc` and `IconExecute` references.

A test should build the panel and check that `imageList1` holds fourteen images with index 13 resolving to the BI icon. It should also check that the action menu and toolbar each get their non-separator entries with non-null icons. On the behaviour side, I want a BUSOBJ module whose XML parses to a non-ACTIVE status to make the load return false. A solution whose application component is not ACTIVE should be refused for publishing. An ACTIVE one should pass both checks.